Several UI panels (the menu panel, quit and reset messages, the add-cash confirmation, the activity message and the unlock message box) register a callback named setA to run when their closing scale tween finishes. The name says nothing about what it does, so anyone reading the comments or the tween wiring has to go and look it up. The callback should get a name that says it runs when the close animation ends. Behaviour must not change.

In the menu panel, DisablePanel plays the TweenScale in reverse, clears isActive at once and adds setA to the tween's onFinished list. When the reverse tween reaches its start, setA broadcasts "CloseGreyBackground" and finishes hiding the panel. The comments in this class lean on that name in several places. One says the background colliders are turned back on by setA. Another says the panel stays visible until setA hides it. A third explains why the opening path removes the entry at index 0 of onFinished. All of them read poorly because "setA" hides its purpose.

I am renaming the method to OnCloseFinished. That follows the usual "On…" pattern for event callbacks and says exactly when it fires. I will rename it rather than add a wrapper or an alias, because nothing in the class suggests any caller other than the EventDelegate.Add registration. The other panels use the same pattern with their own private setA. They are the quit message, reset message, add-cash confirmation, activity message and unlock message box. I am renaming each of them the same way so the convention stays consistent. The bodies stay exactly as they are, including the unlock box's check of queued messages.

EventDelegate.Add takes a method group here, so the compiler checks the name and no serialized string is involved. Still, I should search the project for any remaining "setA" reference, for example one wired in the Inspector or in other scripts. A test only needs to confirm that opening and closing each panel works as before. The menu's grey background should close, its colliders should be restored, and the menu should reopen without the stale callback running.